The static settings class in the MyGoals namespace keeps the notifications flag in a private field whose name is misspelled. That name turns up in the field declaration, the property, the defaults, the load routine and the save routine, so the typo spreads through the class and makes the code harder to search and read. The load routine is also wordy: each setting is read into a throwaway local string and then parsed. I want the spelling fixed and the loading tidied, with no change in how settings are read, defaulted or written to the XML file.

Today the private field `notificatinsEnabled` backs the public notifications property. `DefaultSettings` sets it to true, the load routine fills it from the `notificationsEnabled` XML element, and Save writes it back under that same element name. Only the private identifier is misspelled. The XML tag and the public property are not affected, so renaming the field is purely internal. The field is private and static, so outside code cannot reach it by name. I will rename it to `notificationsEnabled` everywhere it appears inside the class, and I expect no other file to need changes.

The load routine sits inside a try block. It reads each of `notificationsEnabled`, `notificationInterval`, `notFrom`, `notTo` and `lastQuoteIndex` into a local string, then parses that local into its field. I will fold each pair into one statement that parses `doc.GetElementsByTagName(...)[0].InnerText` directly. This keeps the failure behaviour exactly as it is. A missing element still fails when `InnerText` is read from the null node that indexing returns, a bad value still makes `bool.Parse` or `int.Parse` throw, and either way control reaches the catch, which resets every field to its default, as the existing comment says. The assignment order also stays the same, so a partial load before a throw behaves as it does now, and the catch overwrites it anyway.

I considered pulling the repeated lookup-and-parse into a small helper, but with five one-line reads that adds indirection for little gain. A helper would also invite someone to add per-field fallbacks, which would silently change the all-or-nothing reset the comments describe. The odd pairing stays as it is: the `lastQuoteIndex` tag feeds `nextQuoteIndex`, and Save writes the same tag back. Changing the tag name would break files users already have saved, so I only carry the explanatory comment along.

A test should pin the round trip. Save settings with notifications disabled and non-default values for interval, quiet hours and quote index, then load them and check every property matches. It should also check that a file missing any one element, or holding a non-numeric value, resets all fields to the defaults from `DefaultSettings`: enabled true and interval 6, among the rest.